The EQ page tests are harder to read and check less than they should. The slider test walks an untyped table of casts and keeps its own running frame count, which is brittle. The overlay test only looks at the model lists, so it would still pass if the graph never drew Out3's curve. The bypass test presses a channel row that has nothing to do with what it checks. The Out3-row test checks weaker facts than it should. I want tests that read plainly, check what the user actually sees, and pin down each behaviour precisely.

Today SliderSetsTheBandInEachModeOnModelGraphDeviceAndLinkedChannel loops over an object[][] of mode button, slider position, a Func<Peq, float> and a target and tolerance. Every use needs a cast. A local n tracks where the frames for each mode begin, by adding 4 per pass. If one pass sends a different number of frames, every later index is wrong and the failure shows up far from its cause. I'll pull the per-mode work into a helper, Slide(button, pos, value, target, tolerance). It reads its starting frame index from StandIn.FramesSince(Mark).Count on each call, so each mode's frame checks stand on their own. The three calls can then say plainly what they do, with a comment on how slider positions map to gain, frequency and Q. I prefer a helper to NUnit TestCase rows because the modes build on one another and share one linked channel, so they have to run in order in one test.

Inside the helper the checks stay the same: the edited value is near its target, and the control, the graph and the linked Out1 band agree with Out0. Frames n and n+1 carry channels 0 and 1. After mouse-up, Frames(n + 4) waits for the rest. The old AreNotSame check on the linked band adds nothing once the values are compared, so I'll drop it. The closing checks were on Out1's gain and Fc, which the helper already covers. A better check is that Out0's gain is still about 6 dB after the frequency and Q modes ran, which shows each mode edits only its own value. The ack count becomes a fixed 12, three modes of four frames each.

Since the level tests already have a Type helper of their own, a Type(EqControl, string) here is easy to confuse with it, and with System.Type. I'll rename it TypeIn and update every caller: the clamping test and the linked-typing test. I'm adding System.Collections.Generic, so the fully qualified List<StandInFrame> in the bypass test can be shortened.

In the all-bypass test, the mouse-downs on the Out0 row after the band clicks don't belong to the behaviour being checked. They may even hide a case where the bypass button only updates once the page is re-selected. I'll remove them so the test shows that band clicks alone update the button.

For the overlay test I want proof that the graph actually paints Out3. A helper Pixels(Color) will render Eq with DrawToBitmap and count pixels whose summed RGB distance from the colour is under 120. Before Out3 is selected there should be no pixels in Eq.ColorList[3]. After selecting it there should be more than 300. After Clear it should drop back to 0. The risk is that some other element is drawn in a close colour, and the zero check at the start catches that at once. GetPixel is slow, but the graph is small enough for that to be fine.

The test where pressing the Out3 row takes over the main curve checked that PeqList has no key 3 and that Out0 is deselected. What really matters is that Out3 becomes the main curve and that no overlays remain. So I'll assert that MainPeqList[4].Gain is 3 with a message saying so, and that PeqList is empty. That is stronger than checking a single key.